When a day is excluded from a session, the periodic data blocks that straddle the excluded day get trimmed in the wrong place for any block that does not begin exactly at the session start. Later blocks lose or keep the wrong samples, and the shifted data no longer lines up with the reported time. Trimming should be measured from each block's own first sample, so that reports over excluded days show correct periodic values.

Today both pruning calls, PrunePeriodicDataForExcludeDayFromLeft and PrunePeriodicDataForExcludeDayFromRight, receive oldSessionStart as the reference time for a RelativeTimePeriodicData block. The comment explains that the sample index is the millisecond offset from that reference divided by rtpData.Period. That only holds when the block starts at the session start. Each block carries its own RelativeTime offset, so for a block beginning, say, an hour into the session, the computed offset is an hour too large. That many extra samples are cut from the left, and the right-side cut lands late too. The fix is to pass oldSessionStart + rtpData.RelativeTime as the reference in both places and to update the comment so it refers to the block's first sample.

I prefer this to changing the pruning helpers themselves. They already take a plain start time and work correctly once given the right one, and the callers are the ones holding RelativeTime. The new RelativeTimePeriodicData built afterwards still uses startDateTime - newSessionStartTime, which is a session-relative offset and stays as it is. A block with RelativeTime of zero behaves exactly as before. A test should build a session with a block that starts at a non-zero RelativeTime across an excluded day and check the kept sample count and values on both the left and right trims.